Dashed strokes break when the line width is zero. PDF allows a width of 0, meaning the thinnest line the device can draw. The dash setup currently divides the phase and each dash length by the pen width, which gives infinite or NaN values, so those lines come out wrong or fail. Zero-width dashed lines should draw with sensible dash lengths. Separately, changing the blend mode or the blend bypass should mark the fill alpha as stale, so the next fill uses the new blending state.

When building a Pen from the graphics state, the code converts the dash phase and each dash entry from user units into pen-width units. It divides by pen.Width, because GDI+ measures dashes in multiples of the width. If the width is 0, dividing the phase gives infinity and dividing a length gives infinity, or NaN for a zero entry. The guard `pen.Width / array[i] > 100f` then compares against those values too. I use a local unit that equals pen.Width when it is positive and 1 otherwise. All three places use it: the phase, the entries, and the 100x scale-up check. That way the zero-width case treats dash lengths as user units. I would rather not change pen.Width itself, since whatever sets the width probably has its own reasons for zero. Checking only `> 0f` also covers a negative width, which should not normally occur.

The setters for blendBypass and blendModeName currently just store the new value. The fill alpha cache, fillAlphaChanged, is probably where blending gets applied. If it is not marked dirty when blending changes, a fill can keep using stale alpha. I set the flag only when the value actually changes, so repeated identical sets don't force extra work. For the string I compare with `!=`, which handles null.

Tests: a zero-width pen with dash array [4, 2] and phase 6 should give finite entries 4 and 2 and offset 6. Width 2 should still give 2, 1 and offset 3. Toggling the blend mode should set fillAlphaChanged, and setting the same value again should not.